The cleaning mini-game controller no longer fits the way the rest of the project reaches the app core. It still reaches the app through a `Core.App` / `Core.ChangeScene` shortcut and names mission types as `App.AppMain.MissionType`, while the other screens go through the shared `Core` singleton instance and treat `AppMain` as a global type. Please bring this controller in line so that it builds with the rest of the project again. Playing the cleaning music, the VIP auto-tap, the flyer and ad dialogs, the mission counts and the return to Home must behave exactly as they do now.

`CleaningController` derives from `CoreAccessBehaviour`. Throughout its body it writes `Core.App.…` and `Core.ChangeScene("Home")`. These calls cover playing the `Clean` BGM in `Start`, the VIP check in `Update`, opening the pickup, shown-flyer and ad dialogs through `dialogManager`, calling `videoAdManager.Show`, and the scene change back to Home. The result screen also records mission progress with `App.AppMain.MissionType.CleaningDone`, `CleaningGetCoin` and `CleaningGetDia`. The other screens I am touching alongside this one already go through `Core.I.App`, sometimes spelled `SingletonMonoBehaviour<Core>.I.App`, and they use `AppMain.…` with no namespace prefix.

The cause looks like two naming mismatches. First, `Core` used as a receiver here probably no longer resolves to an object that exposes `App` and `ChangeScene` directly. Either the base class stopped offering a member shaped like that, or the name now binds to the `Core` type, whose live instance sits behind the static `I`. Second, `AppMain` is probably a global type rather than something nested under the `App` namespace, so `App.AppMain` does not resolve. That matches the other files, where `AppMain.PlayAreaState` and `AppMain.MissionType` are used bare inside `App.UI`.

The fix I want is mechanical: route every core access through `Core.I.App` and `Core.I.ChangeScene`, and drop the `App.` prefix from the mission types. I could add a `Core`-style convenience property back onto `CoreAccessBehaviour` so this file stays untouched. That would keep a second path to the same singleton alive, and the rest of the code has already moved off that style. I could also add a using alias for `AppMain` in this file. But the bare global name already works in the neighbouring screens, so an alias would only add noise. I am leaving `Api.AddMissionCount` and `User.Save()` as they are, because they do not go through `Core` here. I still need to check that `CoreAccessBehaviour` really provides `Api` and `User`.

Edge cases are mostly about keeping the control flow untouched. When no flyers are collected (`chirashiGetNum == 0`), the finish button still goes straight to Home. Otherwise the pickup dialog's `OnNo` goes to Home and `OnYes` goes on to the ad path. In the ad dialog, `dlg.OnYes` is nulled first so a double press cannot grant the reward twice. After that, VIP users get `GetReward` directly and non-VIP users get it from the `videoAdManager.Show` callbacks. The VIP auto-tap in `Update` still reads `hasVip.Value` together with `press` and the button's `interactable` and `enabled` flags. None of these conditions should change. Only the receiver of the calls changes.

Other parts of the same change touch other files. They align `AppState.Normal`, `PlayAreaState.None`, the `FloorKind.Default` value, the `Entity.DailyMission` qualification, the `MainController` alias, and an `OpenDialog` call without the trailing null. This controller just has to line up with the same `Core.I` and global `AppMain` conventions. I should search for any other leftover `Core.App` or `App.AppMain` spellings elsewhere in the project.

For verification, the project has to compile first. After that, in the cleaning scene I want to confirm four things. The Clean BGM starts. Finishing with zero flyers returns to Home. Declining the pickup dialog returns to Home. Finishing the result screen still increments the three cleaning mission counters, with the coin and gem amounts passed through. I also want to pin down two reward paths: a VIP user receives the ad reward without a video, and a non-VIP user receives it once through the video callback.